Several names in the code no longer match what they do. The database method that lists accounts in one category is called as if it returned "resources". The document import is named as if it took only PDFs, though it also accepts text files and Word documents. The cloud backup's data backup dependency is named as if it were Windows-specific. These names should describe the real behaviour so callers aren't misled, with behaviour left unchanged.

In the setup wizard view model, two places ask the database for a category's accounts. GetNextSortOrderAsync takes the highest SortOrder and adds one, using -1 when the category is empty. GetWizardItemAsync walks the category's items and returns the first whose CredentialPage matches the wizard title. Both call GetResourcesAsync. That method's own summary says it returns accounts filed under one category, ordered by SortOrder. I'm renaming it to GetAccountsByCategoryAsync so the call sites read as what they are. I'm renaming rather than adding a wrapper, so there is only one name to keep up to date. The query and its ordering stay the same. The first-match rule in GetWizardItemAsync depends on that ordering, so it still holds.

Along with this, CreateFromPdfAsync becomes CreateFromPickedFileAsync, and the DocumentsViewModel comment that names it gets updated too. CloudBackupService's _windowsBackup field and constructor parameter become _dataBackup. The constructor parameter keeps its position and type, so dependency injection is unaffected. Any other callers of the old method names probably need a project-wide search. Existing tests should pass once they are updated to the new names. It would also be worth having one that pins down the empty-category sort order of zero.